When the deployment wizard fails to schedule a job, the error is reported through the same error check and message box in two separate places: once after the new-job scheduling call and once after the update-mode re-registration. The two copies can drift apart. The reporting should behave exactly as it does today, with one check covering whichever scheduling call ran, so the wizard stays consistent and easier to maintain.

Right now each branch calls runtimeHelper.ScheduleWorkflow and then checks runtimeHelper.HasError. One branch schedules a new job with runNow, Cache.ScheduleInfo, paramTable and jobID. The update-mode branch re-registers the existing job under job.ID with no schedule and no parameters. Both then copy the same block: set jobSuccessfullyScheduled to false and show LastErrorMessage in an exclamation MessageBox. I want a single check placed after the if/else-if. That works only because HasError is false before either scheduling call. Then the check after the chain reflects only the call that ran. For a new deploy-only job no scheduling call happens, so HasError stays false and nothing is shown, same as now. I'll keep a comment saying so, because the single check depends on that assumption.

A test should pin down three things. A failing ScheduleWorkflow in either branch still clears jobSuccessfullyScheduled and shows exactly one message. A deploy-only job shows nothing. The later code that runs whenever a deployment instance exists still runs after a scheduling failure. I'd also confirm that nothing earlier in this method can leave HasError set, since the single check now depends on it.